Appointments and schedule slots that run past midnight at the end of a month are handled wrongly: an overnight booking from 31 March into 1 April does not contain the slots inside it, and its duration comes out wrong. Crossing a month boundary should behave like any other midnight.

The containment, intersection and slot-boundary code adds 1440 minutes per day crossed so that a range ending after midnight still ends after it starts. The day count comes from subtracting day-of-month values, so End.Day - Start.Day works within a month but fails across one. From 31 March 23:00 to 1 April 01:00 it gives 1 - 31 = -30, which drives the computed end far below the start. Counting whole days as (End.Date - Start.Date).Days fixes this at every month and year boundary, and every place that uses the old offset needs the same fix. The Duration of AppointmentScheduleDetail probably relies on similar arithmetic and still needs a look.

The test should use exactly that case. A two-hour appointment starting 31 March at 23:00 must Contain an inner slot from 23:15 to 23:45. A schedule detail built through CreateAppointmentScheduleDetail over the same two hours must report a Duration of 120.